The scroller deck misbehaves whenever it is not a vertical list scrolled forward. On horizontal decks the snap target after a drag lands on the wrong side of the start. Positions behind the start never snap backwards, and horizontal decks never report negative indices. Negative indices also round toward zero (-2.6 gives -1). Auto-limiting miscounts or overruns children when some are inactive. The index-change callback compares against a position-derived index, not the last index reported. Snapping, index reporting and limits should behave the same in every direction and on both sides of the start.

Right now the lock-snap code measures the drag as a plain magnitude, sqrt(x*x + y*y), so it is never negative. A deck dragged behind its start position snaps as if it had moved forward. The target is then built by subtracting the x component and adding the y component. The existing comment admits this only agrees with scrollerIndexFromPosition for vertical directions. scrollerIndexFromPosition has two faults of its own. It negates the distance only when ScrollDirection.x is zero, so horizontal decks never go negative. Its rounding always does iwhole++, which moves a negative fraction toward zero: -2.6 truncates to -2 and then becomes -1.

I want one signed convention shared by both places. The sign comes from the dot product of the offset with ScrollDirection, and the target is posStart0 plus fNewDist times ScrollDirection on both axes. Rounding is half away from zero: step by -1 when the fraction is negative, +1 otherwise, once the fractional part's magnitude reaches 0.5. I could keep the per-axis special cases and fix each one. Using the dot product instead removes the split between horizontal and vertical completely, and it is what scrollerIndexFromPosition already computes as p. The snap path compares Mathf.Abs(fFrac - iwhole), and the index path compares Mathf.Abs(fFrac) - Mathf.Abs(iwhole). These agree because the cast truncates toward zero. The snapped position still goes through limitPosition, so clamping still applies after rounding.

In the index-setting path, the code currently overwrites iScrollerIndex with scrollerIndexFromPosition() and then compares iIndex against that. After clamping, the deck can sit in a different slot from the one requested. The comparison then fires or skips the callback based on where the deck ended up, not on whether the requested index changed. I will compare against the previously stored iScrollerIndex instead, so doCallback runs exactly when the requested index differs from the last one reported. The comment above already says the callback reports the requested index.

AutoLimit loops over activeChildCount() + 1 children by raw index. When inactive children sit among active ones, it reads the wrong set. When there are fewer children than that count, GetChild goes out of range. Looping over transform.childCount and skipping children whose activeInHierarchy is false fixes both problems. One edge case remains. activeInHierarchy is false for every child while the scroller itself is inactive. In that case fMinLoc and fMaxLoc would keep their sentinel values, so callers that run AutoLimit on a disabled deck still need a look. activeChildCount may now have no other callers; that is worth checking.

Tests should pin down the following. scrollerIndexFromPosition returns -3 at -2.6 steps and 3 at 2.5, for both horizontal and vertical directions. A drag behind the start on a horizontal deck snaps to the matching negative slot on the correct side. The snap target and scrollerIndexFromPosition agree after a release. The callback fires once when the requested index changes and stays silent when it matches the stored index, even if clamping moved the deck. AutoLimit ignores interleaved inactive children without going out of range.